Several serial-instrument tests only check what the driver returns, not what the instrument actually received. Because of that, a driver could send the wrong wavelength or address the wrong power-supply channel and still pass. The attenuator tests (2S02 and the WG3020/WG3019 pair), the GPD-X303S power-supply test and the OLP55 standard-meter test should confirm the instrument-side state: the wavelength and attenuation it holds, the channel it reads from, and the wavelength it was set to. Regressions in what gets sent to the hardware would then be caught.

Today these tests treat each driver as a black box. The 2S02 test sets 1550 nm and 12.5 dB, waits, then reads both values back through the same driver, so a matching bug in the set and get paths would go unnoticed. The WG test sets 1545 and 7.26 but only checks the IDN and the rounded attenuation. The GPD test builds its stub with a single current and voltage of 0.512 and 5. It then asks for the current on channel 2 and the voltage on channel 1. With those values, a channel mix-up on either call probably would not show. The OLP55 test checks only the returned power after `GetPowerAsync(1490, …)`.

I want each test to also check the instrument stub. For the 2S02, I cast `port.Instrument` to `Att2S02` and compare its `Wavelength` and `Att` to (1550, 12.5) right after the set. For the WG pair, I assert the stored `AttWG.Wavelength`. The stub's expected value differs by model: 1550 for wg3020 and 1310 for wg3019, not the 1545 that was requested. I pin those numbers as the stub's expected behaviour.

For the GPD, I give the stub distinct values for each channel: 0.1 and 3, then 0.512 and 5. I read both current and voltage from channel 2, so a driver that queries the wrong channel gets the other channel's number and fails. For the OLP55, I have no direct stub property. Instead I run `std.StdProt.GetWavelength` through `Connection.RunProtocalGenAsync<int?>` and expect 1490. This confirms that the power query really set the wavelength. The AQ2200 tests use the same read-back pattern.